The MazeTests file carries its own reflection loop to fire a trigger's OnTriggerEnter when the player's capsule touches it. Other test classes do the same job their own way. The trigger-touch simulation should live in one shared place so every test fires triggers identically.

Today the static touch(Component, GenericFPS) in MazeTests walks every MonoBehaviour on the trigger. For each one, it looks up an instance OnTriggerEnter, public or non-public, by reflection. It then invokes that method with the collider of player.weaponCollector. The other suites do the same work through Battlefield helpers or their own loops. UnitFamiliesTests, for example, checks for OnTriggerEnter itself before calling touch. I am moving that loop into GameTest as a public static touch(Component trigger, Collider other). That puts the reflection in one place.

In MazeTests I keep the player-oriented overload because its call sites read well. It will only fetch the weaponCollector's Collider and forward it to the shared touch. Overload resolution works because GenericFPS and Collider are different parameter types. I can probably drop the System.Reflection import here, but that needs a look. The test to pin down is unchanged behaviour: touching a maze trigger still fires its OnTriggerEnter with the player's collider.